In ZGameStateManager's player setup, the array of objects tagged "Player" has the unclear name `oplayer`. Similar odd names appear in other scripts. The code should say what it holds, so it is easier to read and maintain, with no change in behaviour.

The setup code resets bullet time and m_GoalsFilled. It then collects every object tagged "Player" into `oplayer` and loops over it. For each object it reads ZPlayerStateBehaviour and derives an id. Where that applies, it calls InitializePlayer with the object and then AddPlayer. The name `oplayer` does not explain itself and reads like a single player, not a collection. Renaming it to `players` makes the loop bounds and the indexed access self-explanatory. I am choosing a plain local rename over any restructuring, such as switching to foreach, so the change stays purely cosmetic and easy to review.

Every use has to change together: the declaration, the Length bound, the GetComponent call and the InitializePlayer argument. A missed one would not compile. I am making the same kind of rename in the other scripts (`callist`, `cohopped`, `ping`, `particleLical`, a misnamed `y`). There are no edge cases and no new test is needed. Existing play through player initialisation should behave exactly as before.